The sensor configuration pages (temperature, oil pressure, fuel level, the flexible sensors, temperature correlation) are empty, so nobody can view or change sensor settings or labels. Each page should show its channel's settings. The curve and unit choices should follow the chosen sensor type. Sensor names should be capped at 20 bytes. When the config is written, only the words the user actually changed should go to the controller. Untouched values, including ones the page cannot display, must stay as they are and must not be silently rewritten.

Today the sensor forms are bare `Form`s with nothing on them. I plan to build each one from `ConfigRows`, with a shared helper for the per-channel layout: type, curve, enables, alarm and shutdown values and times, and the label. The page-specific extras come after that, such as the fuel page's litres switch and tank capacity. The difficulty is in `ConfigRows` itself. Its write-back pushes every control's value into `IndataValue` unconditionally. Combo reads clamp with `Math.Min` to the last item, and writes use `Math.Max(…, 0)`. On a flexible channel whose type has no curve list yet, simply opening and closing the page would therefore turn the curve word into 0, or into the last index, and that would produce writes nobody asked for.

I would rather fix this at the row level than special-case the sensor pages. Each row remembers what it displayed on read and writes back only when the control differs. A combo that cannot show the stored value is set to -1 and never writes while it stays unselected. Checkboxes get an optional on-value because some enables treat 0 as on. This keeps the other config pages sharing the same behaviour.

The test should pin the end-to-end behaviour. It checks that an existing value is read correctly, here the temperature sensor's alarm setpoint of 95. The flexible channel's curve list should start empty and fill to the RIU temperature table once type 3 is picked. A 26-character name should be cut to 20 bytes. After the write with the password, the set of FC6 writes must be exactly the changed words: type, curve, alarm value, the three label registers and the correlation choice. The comparison is order-independent, and the stored label string for sensor 6 should read "Tank-B".